The feature set is gaining its own `Data` namespace (alongside `Work` and `Controls.GridsAndGroups`) for new roadway key-in tests. The stake-line tap-and-hold handler must still find the delete-line and delete-point ids and build without ambiguity.

`TapHoldProcess` compares the tap-hold id against `Data.DataManagement.TapHoldHelper.constDeleteLine` and `constDeletePoint`. That partial name resolves only because nothing called `Data` sits under `Brimeto.SCS900.FeatureSet`, so lookup climbs to `Brimeto.SCS900.Data`. Once `Brimeto.SCS900.FeatureSet.Data` exists, C# binds `Data` to that inner namespace first. `DataManagement` is not there, so the reference stops compiling.

I'll qualify both references as `SCS900.Data.DataManagement...`. From inside the feature-set namespace, `SCS900` resolves to `Brimeto.SCS900`, which avoids the shadowing. A `global::Brimeto...` prefix or a using alias would also work, but this is the smallest edit and keeps the file's style. The comparisons and branches stay exactly as they are.

Other feature-set files that reach for `Data.` the same way probably break for the same reason and still need a look. The check is that the solution builds with the new namespaces declared, and that tap-holding a stake line still deletes the line or point.